When a line-scan tool first loads a configuration whose channel is a Basler line camera, each camera should come up with its scale defaults already set. Brightness scaling, for example, should be 0.5 for a single raL12288-8gm channel, without the user adjusting anything. Nothing in the tests guards this today. A regression could silently leave new line-camera setups with wrong scaling, so the behaviour needs a test that pins it down.

The existing tests in this class exercise the measure tools but none loads a line-camera config into `MeasureToolLS` and checks the per-camera defaults that result. No production code needs to change for this. I want to lock in current behaviour: after `LoadConfig` on a fresh tool, `Capture[0]` should be a `BaslerCameraCaptureLS`, and `CameraScaleBrightness` should hold one entry per camera, here exactly 0.5. Comparing the whole array against a single-element array also pins the count, so an extra or missing channel fails the test. It does not just check one value.

The tool resolves cameras through `Basler.Pylon.CameraFinder.Cameras`, so I replace that list with one fake `CameraInfo` whose serial and model match the `CameraPort` line in the config. Because this is shared static state, I save the original list and restore it in a `finally`, so other tests are not affected even if an assertion throws. The config is written into a `TempDir` and kept minimal: one channel, camera input, image size and copy region, and three uncalibrated and raw calibration points, enough for the load to succeed. That needs `System.IO` for `File.WriteAllLines`. I call `tool.Terminate()` inside the `try` after the assertions rather than in the `finally`, which keeps the `finally` focused on restoring the camera list.